The game can hang forever. If the DIGIEVO service accepts the connection but never replies, starting the game or looking up a CODE just waits. A maintainer wants these to give up after a bounded wait and show the usual "Could not connect" error.

Two battle bugs also need fixing. In an online battle, the host should report a charged move as itself when it is released, even when it is not in the first slot. A creature that has forgotten every move should still be able to fight with FOCUS instead of crashing.

Right now `Main` sends `AskCreature` or registers a new creature and then spins in `while (accessStatus == -1)` with 50 ms sleeps. The comment there already admits that a reply that never comes hangs the game. A service that takes the socket and then goes silent is exactly that case. The connect `catch` never fires, so the player gets no message at all. The CODE lookup in the menu probably waits the same way, and that still needs a look.

I'd rather not move this onto socket read timeouts in `Client`. The wait is on `accessStatus`, so bounding the loop is the smallest fix. I'll cap it at 200 iterations of 50 ms, which is about 10 seconds. If the status is still -1 after that, I show the same no-connection text that the connect failure shows. I'll pull that text into a shared constant so the two places can't drift. That also makes the split explicit: 1 is accepted, 0 is rejected, and -1 is unreachable, which is clearer than "anything not 1 is a rejection". While I'm in there, an empty access file makes `ReadLine` return null. I'll treat it as an empty pass, so it gets refused like any unknown pass.

For the online host, the move it sends is `moves[selectedAttack].type`. On the release turn of a charged move, the selected slot need not be the one that charged. So when `yourStoredAttack` is set, I send that instead. There is a related edge case: a release that is dodged or runs out of PP currently leaves the stored attack in place. Both paths should clear it, for the player and the enemy alike.

An empty move list breaks the DISABLE and FOCUS effects, because both index into `moves` with a random index. Each needs a `Count > 0` guard. FOCUS should still print "tries to focus!" so the turn reads normally.

The tests should pin down four things. First, startup with an access file against a silent listener returns well within a 20-second join and shows the fatal "Could not connect" notice. Second, the CODE lookup against the same silent listener does likewise and ends on the Main menu. For both, a helper stops the real server on 5848, listens without answering, runs the call on a background thread, and restores the server and `Main.client` afterwards. Third, with INFERNO in slot 1 behind a slot-0 move, `OBhostmove` reads 12 on both the charge round and the release round. Fourth, with every move forgotten, a battle still reaches "FORGET tries to focus!". I'll also assert that the DISABLER enemy is DARK, since that test already builds it. On the rule side, a dodged release should leave `yourStoredAttack` at -1. That test needs the move tables set up first, so its class should ensure them in its constructor.